Pack items expose a property called isPackAvailable that actually returns and sets isExpired, so "available" means the exact opposite of what it says. The buy-packs panel uses that name everywhere it decides which pack tab to open, when to restart the pack cycle, and when to reset grouped packs. Anyone reading those checks gets them backwards, which makes the panel logic hard to trust or change. The panel should read the pack's expired state under its real name, and the misleading alias should go away, with no change in which panels open or when the cycle restarts.

Right now PackItem declares isExpired as a public field and, next to it, an isPackAvailable property whose getter returns isExpired and whose setter assigns it. Its doc comment even calls it "the panel's name for isExpired". BuyPacksPanelUI relies only on that alias. When it checks !drink0.isPackAvailable it is really asking whether drink0 is not yet expired. When it sets allPacksInPanel[0].isPackAvailable = true, it is marking the first pack expired. The three-way branches in CheckStartingPack over allPacksInPanel[0], squadPack and bestOffer, and the allPacksInPanel[0] / squadPack / bundle2 check, are also all expiry tests. PackItem already has two more inverted aliases, haveTimeRemaining and isOfferActive, which both return !isExpired. So the expiry state already goes by too many names, and the one the panel uses reads the wrong way round.

I could rename the alias to something accurate, or invert its meaning and flip every call site. Either keeps an extra name for one boolean, and inverting risks a missed negation that silently changes which tab opens. Reading isExpired directly at each site in the panel is a purely mechanical swap. It keeps every condition's truth value exactly as it is, and then I can delete the property from PackItem outright. If any other script still references isPackAvailable, the compiler will flag it, so deleting the property is also my check that nothing else depends on it.

Each site needs care, because the text now reads differently even though behavior does not. In the reset loop over groupID 3 packs, DeletePrefs is followed by isExpired = false and then SetExpiredOffer. In ToggleInnerPanel, the tab is enabled only when the pack is not expired. The nearby comments still talk about packs being "available" or "marked available", and they probably need a look so they match the expiry wording. Touching PackItem also brings its manager and loader calls in line with the lowercase instance accessor, which the panel already uses for BuyPackManager.instance.HasBoughtAnyPack. I should confirm that BuyPackManager and SELNONO_ScenesLoader really expose instance.

A test should pin down that the panel's choices are unchanged. With the first pack not expired, it opens that pack's ID. Once all four drink and squad packs are bought, it marks the first pack expired and returns false. The restart branch fires only when the first pack, squadPack and bestOffer are all expired. The bundle2 check returns true only when all three of its packs are expired.